Callers of the configuration backup cannot tell whether the backup file on disk was actually read, or whether a fresh default was created in its place. Also, entries added to its collections in place may never reach disk before the process exits. The backup should report whether it holds a real, successfully loaded configuration. It should also offer a way to write its current state at shutdown, so in-place collection changes are not lost.

Today ConfigBackup loads its JSON file inside a try that catches JsonException. On a successful read it calls CheckingUpdatesBackup to fill in sections missing from an older file, without overwriting sections already present. Callers have no way to tell that path apart from one where App.Config created a default backup. So I am adding a read-only static HasUsableConfiguration. It is set to true only right after the file is read and updated. It stays false on the JsonException path and whenever the default is created. That is simpler than having callers check file existence themselves, which could not tell a corrupt file from a good one.

Every setter already rewrites the whole file once initialization is done, so nothing is really queued. Items added to collections in place bypass the setters, though. FlushPendingWrites calls Save once more. It returns early if Instance is null or isInitialize is false. It runs during exit, so IOException and UnauthorizedAccessException are logged rather than thrown, probably the same way the main config flush handles them. The shutdown path still needs to call it, and that needs a look. Tests should pin three things: the flag is false after bad JSON, the flush is a no-op before initialization, and a failed write does not throw.